The override toggles on the aluminum member properties (Ftu, Fty, Fcy, Fsu and their weld counterparts) each cast `null` to `double?` inside the conditional that picks between a seed value and clearing the override. The casts are noise now that the language version supports target-typed conditionals, and they make these setters look more complicated than they are. Please tidy them up so the toggles read plainly. Behaviour must not change: switching on still seeds 59, 24 or 1 as today, and switching off still clears the override.

Each override setter compares the incoming flag with the current state and, only when it differs, replaces `AMO` with the result of the matching `With...` call. The argument is a conditional whose false branch is `(double?)null`. The cast is there because under older C# rules a conditional needs a natural type, and `59d` or `1` alongside a bare `null` has none. With C# 9 target typing, when no natural type exists the compiler converts each branch to the parameter type. So `value ? 59d : null` binds directly to the `double?` parameter, and the cast is redundant. No other files are changing, so nothing here raises or confirms the language version. That still needs a look, because without C# 9 the bare form does not compile.

Two setters, `OverrideFty` and `OverrideFtyw`, seed with the integer literal `1` rather than `1d`. Under target typing the int branch converts implicitly to `double?`, so the value passed is still 1.0. I considered normalising those literals to `1d` for consistency. I will leave them alone to keep this a pure cast removal. One edge case needs checking: if any `With...` method had an overload taking a non-nullable or different numeric type, target typing could pick a different overload or turn ambiguous. I should confirm each of these methods has a single `double?` signature. Otherwise the result is identical, including the guard against reseeding when the flag is already set.

The existing tests for these toggles should still pass unchanged. If they are missing, a test should pin down four things for each property: switching on from off yields the documented seed (59 for Ftu, 24 for Ftuw, 1 otherwise); switching off yields a null override; setting an already-on flag to true keeps an edited value; and the Fty and Ftyw seeds arrive as 1.0.